Several client UI tests each build the path of today's public-tab archive by hand, as Main.SessionPath plus "Public messages." plus the current short date plus ".xml". These are the server-stopped, log-out, auto-save and exit-while-the-server-is-gone tests. The expression is copied four times, so a change to the archive naming would have to be made in each test, and one could easily be missed. I want that path defined once in the test class and read from there by every test that checks the public archive. Test behaviour and assertions stay exactly as they are.

Today each of four tests calls File.ReadAllText on a path it assembles inline from Main.SessionPath, the literal "Public messages.", the Today property and ".xml". Today already wraps CoreCommon.ToShortDate(DateTime.Now), so the date part has its own home. The rest of the archive file name does not. The duplication is the whole problem, because the tests only agree on the file name by coincidence of copy-paste.

I'll add a private static read-only property next to Today that returns that same concatenation, and point the four assertions at it. A property rather than a field or constant is deliberate. Main.SessionPath and the date have to be read when the assertion runs, not when the class is loaded, because Today depends on the current time and Main is set up by the fixture. That matches how Today is already written, so the two sit naturally together. I'm not generalising to a helper that takes a tab name. Only the public archive is read this way in these tests, and a parameter nobody varies adds nothing.

Nothing else in this class needs to change. Assertions, waits and menu checks stay as they are. In the same pass I'm pulling the duplicated Users.xml writing into a shared internal helper on ServiceTests, WriteUsers, and calling it from the other test that builds a server directory. It is the same kind of tidy-up. The property needs no new test of its own, since the existing four tests exercise it directly: if the built path were wrong, ReadAllText would fail or the Contains checks would. One edge remains as before. A run that crosses midnight could compute a different date than the archive was written with, and this refactor neither fixes nor worsens that.